Copying an EEPromMainNonAtsRevision gives wrong results. The copy takes its item name from the wrong property, and the constructor that takes a major and minor starts from stale revision fields. Setting Available is also wrong. Assigning true to a revision that is already present wipes it, and marking an empty (0xFF) revision as present gives 255.1 instead of 0.1. Copies should be faithful, and Available should act like an ordinary boolean.

The Available setter ignores the value it is given and only toggles. If the revision is available, it clears Major and Minor to 0. Otherwise it writes Minor = 1. So setting true on a populated revision erases it. Also, the getter treats 0xFF as empty as well as 0. An erased revision of 0xFF.0xFF therefore becomes 0xFF.1, not the 0.1 "unknown" marker the comment promises. I plan to act only when the state actually changes: clear when available and value is false, and when not available and value is true, write Major 0 explicitly along with Minor 1. Assigning the current state then does nothing.

The copy constructor reads value.Name, but the other constructor and the rest of the class use ItemName. I'll use ItemName so the copy keeps the right item name. The constructor that takes major and minor shares the original's bytes but never seeds _major and _minor. The Major and Minor setters probably depend on those fields, so I'll copy them from the original before applying the new values. Tests should check that setting true on 1.2 leaves it at 1.2, that true on 0xFF.0xFF gives 0.1, that false gives 0.0, and that a copy keeps ItemName.